The UI test cleanup disposes only forms still in Application.OpenForms. Screens shown as dialogs and then closed remain as cached My.Forms default instances. Under Mono the finalizer cannot dispose a form whose owner is gone, so these screens linger. Cleanup should dispose them and clear them.

The teardown routine in the Ui module walks a snapshot of Application.OpenForms, disposes each form, clears handled and pumps messages. A screen that was shown modally and then closed is no longer in OpenForms, but the VB default-instance holder, WeldeNex.My.MyProject.Forms, still keeps a reference to it. So the form is never disposed explicitly. Under Mono the finalizer cannot dispose such a form once its owner is gone, so it lingers.

I could name each default-instance property by hand, but that list goes stale whenever a screen is added. So I reflect over the instance fields of the Forms object, public and non-public, and take each one that holds a Form. I dispose it and set the field to Nothing, so the next access makes a fresh instance. Fields that are not forms, or that are already Nothing, are skipped by the TryCast check. A test should show a screen as a dialog, close it, run cleanup, and confirm that the next default-instance access gives a new, undisposed form.